Loading a `.shop` save file currently rebuilds whatever types the file itself names, so a tampered or foreign file can make the game create objects that have nothing to do with saves. Loading should accept only the game's own save data and the basic collections and values it is built from, and reject anything else with a clear error. Saving and loading should also release the file if something throws partway through.

Right now `LoadFile` builds a plain `BinaryFormatter` and casts the result of `Deserialize` to `SaveHolder`. Any type named in the stream gets resolved and built before that cast runs. Both `LoadFile` and the save routine open a `FileStream` and close it only on the success path, so an exception in `Serialize` or `Deserialize` leaves the handle open.

I'll give the formatter a `SerializationBinder` that resolves each requested type with `Type.GetType(typeName + ", " + assemblyName)` and checks it against an allow rule. It accepts any type from the assembly that defines `SaveHolder`, primitives, and `string`. For generics it accepts `List<>`, `Dictionary<,>`, `KeyValuePair<,>` and the concrete default equality comparer a `Dictionary` serializes, but only when every type argument also passes. I get that comparer's definition from `EqualityComparer<int>.Default` rather than naming an internal type. An unresolved or disallowed type throws `SerializationException`. I prefer an allow rule to a block list because the save format is small and known. For the streams I'll switch to `using` declarations. The existing `Close()` calls become redundant but harmless. The `using` declarations need C# 8 support.

There are edge cases. Arrays such as `int[]` aren't primitive or generic, so they are rejected. Unity types like `Vector3` live in another assembly and are rejected too. I need to look through `SaveHolder`'s fields for either. `Contains` and `All` require `System.Linq`, and I need to check that it's imported. Tests should cover a normal save/load round trip that still succeeds, nested collections of primitives binding correctly, and a file naming an outside type failing with `SerializationException`.